The typed get/set helpers for settings in this entity class name their local variable `wert`, a German word, while everything else around them is in English. The save loop has a related slip. It iterates over `Settings` with a loop variable called `section`, the same name as the loop over sections just above it. Anyone reading or reviewing the code has to stop and work out what each variable holds. I'd like the names to say plainly what they hold, in English and consistently, so the code reads cleanly. Behaviour should not change at all.

Right now each of GetStringSetting, SetStringSetting, GetBoolSetting, SetBoolSetting, GetIntSetting, SetIntSetting, GetUIntSetting and SetUIntSetting does the same thing. It calls GetSetting with the name and a default or new value turned into a string, holds the result in a local named `wert`, and, if that isn't null, either reads it through GetString/GetBool/GetInt/GetUInt or writes its Value. In the save method, a loop over `Settings` uses a KeyValuePair variable named `section` and calls `section.Value.Save()`. That makes it look exactly like the loop over sections above it, although it walks a different collection. Nothing is broken. The trouble is only readability: one German word in an English codebase, and a copy-paste name that misleads.

I'm going with `setting` for both the helper locals and the save-loop variable. The type is `Setting`, and the collection is `Settings`, so that is the name a reader expects. I thought about something more specific, like `stringSetting` in each helper. That adds noise without adding meaning, because the method name already says which type is being handled. In the Get methods I considered keeping just `result` and inlining the lookup. That is more than a rename, though, and I want the change to be plainly free of behaviour changes. Where a method declares `Setting?` apart from the assignment, as in GetIntSetting and GetUIntSetting, I keep that shape and only rename.

I need to watch for scope clashes. In the save loop, the new `setting` must not shadow anything in the enclosing method. The earlier `section` loop variable lives in its own foreach scope, so it doesn't conflict. In the helpers, the parameter is `settingName`, not `setting`, so there is no collision there either. The rename touches only locals, so no public signature changes and no callers are affected.

The same `wert` naming turns up elsewhere in this namespace, so I'm fixing it alongside. In the DateTime parsing of the setting value class, the format array `textouts` becomes `formats` and the parsed `wert` becomes `parsedTime`. The TryParseExact call, the en-US culture, the DateTimeStyles and the format list all stay as they are. It is probably worth a quick search across the project for any other `wert` locals, so the cleanup is complete rather than partial.

No new test is strictly needed, because this is a pure rename. If the existing suite has coverage, it should still pass unchanged. Where coverage is thin, I'd check that each Get helper returns the stored value when the setting exists. I'd check that each Set helper writes the string form of the value, for example that SetBoolSetting stores `value.ToString()`. And I'd check that save still persists both sections and settings and then clears `_isChanged`.